Loading a Swagger/OpenAPI document that is written in YAML fails, because every document is parsed as JSON. Specs with a .yaml or .yml extension should load just as JSON ones do, so users don't have to convert their specs to JSON first.

At the end of the loader, after the earlier return path that returns a doc from elsewhere, the text is always handed to OpenApiDocument.FromJsonAsync. A YAML spec therefore can't be parsed, even though NSwag already offers a YAML reader, OpenApiYamlDocument.FromYamlAsync. I choose the parser by the extension of documentUri. I get the extension with _fileSystem.Path.GetExtension, since the loader already goes through that abstraction, and lower-case it so ".YML" also matches. I considered sniffing the content, for example trying JSON first and falling back to YAML. That is heavier and can hide real JSON errors, so the extension check is simpler and more predictable. A null or empty extension, or any other one, still takes the JSON path, so existing behaviour holds.

A URL with a query string after ".yaml" probably won't match and will fall back to JSON. I accept that for now. Tests should load a .yaml and a .yml spec, one with an upper-case extension, and a plain .json spec. Each should produce a successful result.